When the PDMS host runs under a culture that uses a decimal comma, such as German, the link with the viewer breaks. Points the viewer sends, like "1.5", are misread. The PML view commands and the record sent back are written with commas, which the other side cannot read. Values should be exchanged with a decimal point whatever the host's culture, so camera sync works on such machines.

Today the reader's TryParseField and TryParseFloatField call double.TryParse and float.TryParse with the current culture. Under de-DE the point is a group separator, so "1.5" probably parses as 15 instead of failing. The PML string that sets view radius, through and direction interpolates doubles with the current culture. The record WriteToMen builds uses plain ToString, and for eularAngle[2] and the sx/sy/sz fields it relies on implicit string concatenation, which also follows the culture. Its comment already warns that a comma separator would not parse on the other side. I want to pass CultureInfo.InvariantCulture at every parse and format site. I will keep NumberStyles.Float | NumberStyles.AllowThousands so accepted input is otherwise unchanged. Switching the thread culture around these calls is the other option, but it would also change formatting elsewhere in the host, so explicit culture arguments are the narrower fix. While working on the reverse through-to-target conversion, I will also move each offset constant to its matching component.

The test sets de-DE and restores the original culture in a finally block. It puts a record written with points and checks that ReadFromMen succeeds. It then checks that PdmsHost sees through as 1500, 3000, 2000 and not a tenfold value, and that direction reads 1, 0, 0. Last, it writes back with WriteToMen and checks that the record's fields parse as point-formatted numbers.